Missions past the first two use more fortresses than the battle camera is bounded for: fortress counts grow by one per mission (mission m uses m+3), so from mission 2 on there are five or more, and the camera no longer frames the battle properly. Every mission should use only 2, 3 or 4 fortresses. With fewer fortresses in the later missions, mission 2's difficulty should be retuned so its enemies are a little stronger and the game stays challenging.

Right now the mission table stores the fortress count in column 7 of MissionData.MissionDatas, and the test pins it to exactly m + 3. From mission 2 onward that gives five or more fortresses. ScorpController bounds the battle camera only for 2, 3 or 4, so those battles fall outside it. I could widen the camera logic to handle larger counts, but keeping missions within the supported range is the smaller and more contained fix, so I'm changing the data instead. The fortress counts will no longer follow a formula. The test should therefore check each mission's value with InRange(2, 4), not an exact expression, and the comment should name ScorpController's bound as the reason for that range.

Because later missions lose fortresses, I'm also raising mission 2's level from 4 to 5 in the table. Enemy stats scale by 3.5% per mission level and are truncated. At level 5 the orc (140 HP, 32 Atk, 5 Def) becomes 164 / 37 / 5: 164.5, 37.6 and 5.875 are truncated, so defence stays at 5. Generals of mission 2 are not weakened, since only missions 0 and 1 are, so the general case must give the same array as the regular enemy, and the test should assert both. The mission 0 and mission 1 general expectations stay as they are. The other data checks in that loop, such as column 6 being a valid unit index, should keep holding after the edit.